The test classes for the GamePlay and Extra scenes each carry their own copy of the same setup routine. It loads the scene by name, casts the script, calls Start, and runs 66 frames. The two copies differ only in the script type and the scene name, so any change to how a scene is prepared has to be made twice, and the copies can drift apart. I want one shared way to get a started script of either type that both test classes use. The existing tests should keep behaving exactly as they do now.

Today GamePlayTests has a private static Started that casts Program.Scene("GamePlay") to GamePlay, calls Start on it, runs Program.Frames for 66 frames and returns it. ExtraTests has a second private static Started that does the same for Extra with the name "Extra". The body is identical in both, only the type and the string differ. The scene name in each case matches the class name, so the name can come from typeof(T).Name instead of being typed out.

My plan is to turn the GamePlayTests copy into a generic Started<T> constrained to UnityEngine.MonoBehaviour, make it internal so ExtraTests can call it, and delete the Extra copy. One problem is that Start is not something MonoBehaviour exposes; GamePlay and Extra each declare their own. Rather than add an interface or base class to the game scripts just for tests, I'll call it through dynamic, as Program already does with ((dynamic)script).Start(). That keeps the production types untouched. The cost is that a wrong T would fail at runtime rather than compile time. That's acceptable in a test helper whose only callers pass GamePlay or Extra.

I considered moving the helper onto Program itself, since Program already contains the same Start-then-66-frames sequence. But Program's version sits inline just before its argument-driven loop, and pulling it apart is more than this cleanup needs. Hosting the helper in GamePlayTests and having ExtraTests call GamePlayTests.Started<Extra>() is a small, local step. I'll add a doc comment so the cross-class call reads clearly.

Edge cases are mostly about naming. typeof(T).Name gives the bare class name without a namespace, which works for GamePlay and Extra. If a script were ever nested or namespaced differently, Program.Scene would probably get a name it doesn't know, so that is worth keeping in mind. The 66-frame count stays the same, so timing-sensitive assertions such as the paused flag after entering stop1 should behave as before.

Every caller changes: the three GamePlayTests facts switch to Started<GamePlay>(), and the two ExtraTests facts that used the local helper switch to GamePlayTests.Started<Extra>(). StartClearsTheHintAndFindsTheTarget doesn't appear to use the helper, so it can stay as it is. Separately, in Program I'm hoisting the clip-name choice ("Take 001" for GamePlay, "walk" otherwise) out of the per-argument loop, since it depends only on the script. No new test is needed. The existing facts for loading, unloading, pickup and drop-off stops, plus the missing-clip NullReferenceException, should pass unchanged, and that shows the shared helper reproduces both old setups.